When the server returns a nonce body that isn't a JSON object, or lacks a "nonce" field, the polling code throws and leaves the raw result set, so every later poll fails on the same body again. A malformed response should be logged and handled like an empty one, so polling can move on.

Right now, when threadWorker.Result is present and its ResultStr is non-empty, the code parses it with JObject.Parse and reads rsStr["nonce"].ToString(). If the body is not a JSON object, Parse throws. If the key is missing, the indexer returns null and ToString throws. Either exception leaves the method before threadWorker.Result = null runs, so the next poll finds the same stale result and fails on it again. The existing comment describes exactly this.

I'll put the parse and the nonce read in a try/catch. On failure it logs an error through LogUtil.Log.Error and sets taskInfos.TaskResult to null, so the outcome matches the empty-body case. Then the clearing of threadWorker.Result always runs. Catching Exception broadly is fine because any failure here means "no usable nonce." The callers of TaskResult probably already handle null from the empty-body path, but that needs a check. A test should feed a non-object body and an object without "nonce", and confirm that TaskResult is null and that Result is cleared.